The namespace aliases at the top of this projected Canvas.Text ABI file have names that don't match what they point to. For example, MicrosoftGraphicsDevice refers to Microsoft.Graphics.Canvas and WindowsUIColor refers to Windows.UI. Readers get misled. Each alias should be named after the namespace it actually stands for.

Right now the file declares aliases such as MicrosoftGraphicsDevice for global::Microsoft.Graphics.Canvas, MicrosoftGraphicsEffects for Microsoft.Graphics.Canvas.Effects, WindowsDevicesChange for Windows.Devices, WindowsStorageIo for Windows.Storage, WindowsUIColor for Windows.UI and WindowsUIColorText for Windows.UI.Text. The MicrosoftGraphicsCanvasText alias already follows the rule of joining the namespace segments. I want to rename the others to match it: MicrosoftGraphicsCanvas, MicrosoftGraphicsCanvasEffects, WindowsDevices, WindowsStorage, WindowsUI and WindowsUIText. The targets themselves stay the same.

The risk is any use of an old alias in the body of this file, because each one would stop compiling. I still need to search the file for every old name and update it. Probably few or none are used, since much of the generated code spells out global:: names. Other files in this cleanup also drop redundant casts, but that is separate work. The test is simply that the project builds and the ABI behaviour is unchanged.